The search bar's type drop-down offers only department search (部门), so purchase orders cannot be found from it. Users need a purchase-order search type (采购订单) that respects the date-range slider, while department search stays the default choice when no last type has been saved.

Today the type drop-down's builder turns the model's search types into menu items and picks the first one. Because 部门 is the only type, this test expects exactly that one item and `search_department` as the active search. Once purchase orders become a search type, the list has two entries, 采购订单 then 部门. If the builder still picked the first, a fresh session would quietly open on purchase orders. So when no last type is saved, the builder should choose the last item instead, which keeps department as the default. I still need to check that a saved last type continues to take priority over this fallback.

Here, the test should pin down the item texts in their exact order and that `SearcherService.SearchInfo` still names `search_department`. The rest of the department search flow stays the same. The date-range side belongs in the slider test. It types two purchase orders, one today and one 25 days back. It checks that a 30-day range finds both and that a narrower range drops the older one. Afterwards it removes its searchers so no result carries over into the next test.